When a comms pop-up is open and the pending refresh is due, the network view is only refreshed if the user happens to be on the Network View tab. On any other tab the refresh silently does nothing. It should always happen, and the user's current tab should stay as it was.

The timer handler checks CommsPopUpFlag. If a CommsPopUp form is open, it calls MainStartup.RefreshBtn.PerformClick() and then clears the flag. According to the comments I'm writing, RefreshBtn sits on the Network View tab, and PerformClick only raises the click while that button is shown. So when another tab is selected, nothing is refreshed, but the flag is cleared anyway and the refresh is lost.

Calling the refresh handler directly is an option, but the ping check already handles this by selecting tab 0 before clicking. I'll follow that pattern. I save MainTab.SelectedIndex, set it to 0, perform the click, and restore the saved index before clearing the flag. The user should end up on the same tab as before. If any handlers run on tab change, the switch will probably fire them twice, which needs a look. A test should confirm that the refresh runs from a non-network tab and that the selected tab is unchanged afterwards.